Some local variable names in the level scene code say the wrong thing about what they hold, and that makes the logic harder to follow. The list that collects units not yet available to the player has a throwaway name. The value read back for each level is called a star count, but the code only checks it for "cleared". Related code elsewhere has the same kind of misleading names. I'd like these locals renamed so each one says what it actually holds, with no change at all in behaviour: unit ordering, level display and unlock checks must stay exactly as they are.

In the unit list setup, the loop walks UserModel.lstUnitData. For LEVEL unlocks it compares unlock.data against UserModel.levelMap. For DIAMON unlocks it calls UserModel.isUnlock. Any unit that fails its check has its index pushed onto lstTmp. Every available unit gets a UnitItem created on the spot. A second loop then appends the deferred indices in data order. Units with other unlock types get no entry. The comment above the loop already explains this, but the name lstTmp hides the fact that the list holds exactly the locked units. I'll call it lstLocked, which matches the comment and makes the second loop read as "append locked units".

In the level map loop, the value from UserModel.getLevel(i + 1) is stored in star. The only test on it is == 1, and the comment says a result of 1 means cleared. The name star suggests a rating of several values, and that would mislead someone into adding star logic there. Calling it cleared fits how it is used.

I could instead change what getLevel returns, or turn the check into a boolean helper, but that would touch shared model code and its meaning. This is only a clarity fix, so renaming the locals is the smallest safe step. The same thinking applies to the companion renames. In isUnlock the PlayerPrefs value read into level becomes unlocked. In the hero upgrade popup, dom and ham become health and damage, matching the labels they feed. In the friends loop, a becomes friend. For the popup, the existing comment already says the d-based value goes to labelHealth and the h-based value to labelDamage, so those names follow what the code already does. That includes the spell branches, even where the text reads oddly.

Each rename has to replace every use in its scope, or the build fails. A missed occurrence would show up as a compile error, not as silent misbehaviour. There are no new edge cases, because no expression changes. A test, or a quick manual check, should confirm that the unit list still shows available units before locked ones in data order. It should also confirm that cleared levels still show the clear icon, and that the upgrade popup values are unchanged for each spell type.